The zoom and key-handling code of the screen form triggers compiler warnings and reads misleadingly. There are redundant float casts, and an `if` on `KeyChar` does nothing. The code should build cleanly and say what it actually does, with no change in behaviour.

In `centroimg`, `_desk` is a `RectangleF`, so `Width / 2` and `Height / 2` are already float arithmetic. Wrapping them in `(float)` adds nothing. In the zoom method, `newzoom` is assigned `(float)v`. Judging by how it is used, `v` probably already converts to float implicitly, so that cast is noise too. I'll drop both casts. I still need to confirm the declared type of `v`: if it were `double`, removing the cast would not compile.

The real oddity is in `screenForm_KeyPress`. The `if (e.KeyChar == 0)` ends in a stray semicolon, so its body is empty and the compiler warns about a possibly mistaken empty statement. The next line, `ctrlkeydown = true`, runs on every key press no matter what. The comment already says this is intended, so I'll delete the dead `if` rather than give it a body, which would quietly change behaviour. A test should confirm that any key press still sets `ctrlkeydown`, and that the zoom centre and rectangle values are unchanged.